Two collection and deck-editor behaviours need fixing and locking down with tests. Cards the player owns should show their art untinted in the collection panel, not dimmed like cards they lack. In the deck editor, after choosing the "Name" sort, closing with Escape and reopening should still show "Name" in the sort dropdown, with the cards still in that order. Without this, the label and the visible order can disagree and mislead the player.

The collection test waits until the panel shows `CollectionCardVisualizer` children and checks that more than one kingdom appears. It never looks at how the art is drawn, so owned cards could be tinted without any test failing. I'll walk every `CardVisualsArtDisplay` under the panel, find its "cardArtImage" child, and require the `Image` colour to equal `Color.white` exactly. Equality is the right check because any tint departs from white. This needs `UnityEngine.UI` for `Image` and the card-visualization namespace for the art display type. The assertion runs after the wait for shown cards, so the art displays should exist by then. `Assert.All` would pass vacuously on an empty set, though, so I want the lookup to actually find art.

The deck-editor sort test picks "Name" through `PlayerInput.Choose` on the dropdown and waits until the page differs from the by-cost order. It stops there and never reopens the editor. The state I care about is what the window restores on the next open: the sort behind the cards and the dropdown's caption have to come back together. Probably one of them currently resets while the other persists.

So I'll record the name-sorted page, press Escape, call `OpenDeckEditor` again, and assert two things. The `TMP_Dropdown` caption text must be "Name", and `DeckEditorPage()` must equal the recorded page. Checking both pins down that label and order stay in step, and that neither quietly falls back to the cost sort.